The pay panel handlers and the background sprite loader are cluttered with local variables that are assigned once and used only on the next line. One handler also ends in a stray double semicolon. This makes short methods harder to scan, and the same noise appears across several other panels and web-request classes. Tidy these spots so each value is passed or returned directly. Nothing the user sees may change: the same URLs, the same event order and the same sprite lookups.

In the pay panel, click_ItemSureBtn02 and the package-one handler each push ShopWebPanel, build a shop URL in a local webUrl, and then pass it straight to Dispatch with UIEvent.OpenMenpaiMijiShop. The URL is the goodsInfo path for item 262 or 263, with the stored LocalToken string and LocalId int appended. The sprite helper loads from "UI/BgSprite/" plus imageName into a local Sprite and returns it at once. None of these locals is read again, so they only add lines. The item 263 line also ends with ";;", which is harmless but sloppy.

My plan is to inline each expression into the call or the return. Evaluation order stays the same. PlayerPrefs is still read when the string is built, right before Dispatch runs, and PushPanel still comes first. The `as Sprite` cast still yields null for a missing resource, so the comment about a null overrideSprite still holds. I keep the comments where they are, because they describe behaviour and not the variables. I will not restructure further, for example by sharing one URL builder between the two handlers. That would be a different change, and I want this one to be obviously behaviour-neutral.

The same pattern appears in the auction panel, the auction item info panel and several WWW classes. There, msg, ad, localToken, url and Margin are single-use, and the UserInfo cast result is used once. I inline those the same way. The cast case keeps its existing behaviour when message is not a UserInfo. A quick check should confirm that each dispatched URL is character-for-character the same as before and that the events fire in the same order. It should also confirm that the sprite loader still returns null for an unknown name.